The gap-check window for a lottery type has three problems. When no gaps are found, the grid still shows the "正在查询..." placeholder with the "未发现断期" row added under it. Clicking the export-gaps link then exports those status rows as if they were gap data, when it should report that no gaps were found. Also, a gap ending just before issue 1 gets an unpadded end issue number, unlike every other issue string.

Right now 窗体_Shown adds a placeholder row with "-" in the count column and awaits 检查断期. When the result list is empty, it leaves that placeholder in place and adds a second "未发现断期" row beneath it. The export handler 链接框_导出断期_LinkClicked only treats an empty grid as "no data". Because the grid always has a row after Shown, it exports the status rows. My fix is to clear the grid before adding the result row, so one status row remains. In the export handler I also detect status rows by the "-" in column 1 of the first row, and show the "没有发现断期数据！" message in that case. I prefer checking that marker over tracking a separate flag. Status rows already carry it, and real gap rows probably hold a numeric count there, but I should confirm that the non-empty branch never writes "-" into that column. Both the placeholder and the result row use "-", so exporting while the query is still running is also blocked.

The 下期序号 == 1 branch builds 结束期号 from the previous day's date plus 期数 without padding. Every other issue string pads to 彩种信息.期号长度 with '0'. I'll pad it the same way. Tests should cover three things. A clean check leaves exactly one row. Export with no gaps shows the message instead of writing a file. A gap crossing midnight yields an end issue like yyMMdd-0NN at the configured length.